When the create-project wizard makes a vault project, the user can tick the vault template box and type a vault folder, such as $/Units/Coker, that holds a project shared to the vault earlier. That choice is not honoured today. The wizard copies template settings only from a local project file or from a cloud (A360) template, so the vault project named as the template is never fetched and never used. Users expect the new project to be made from that vault project, ortho part included. A folder that holds no project should be refused with a message, and no project folder should be left behind.

Today the wizard's TemplateProjectFile returns m_sTemplateProjPath only when IsA360Template is true. For every other case with the copy-settings box ticked, it returns the text of the template file box. Finish fetches a template only for A360, through FetchA360TemplateProject. A vault-based project with the copy-settings and browse boxes ticked therefore falls through to the local path, and the typed vault path becomes the template file, which cannot work. I plan to add an IsVaultTemplate check that mirrors IsA360Template but tests m_vaultBasedProject. TemplateProjectFile should then return m_sTemplateProjPath for both cases. The fetch becomes a single FetchTemplateProject that checks the vault path with VerifyVaultTemplateProject before fetching. That check refuses an empty path, a path outside the vault root, or a folder no project holds. The fetch goes through the template connection into the folder it names, replacing any earlier fetch there. I am folding this into the existing fetch instead of writing a parallel vault-only path because the Finish handling is the same: on refusal it goes back to page 0 and cancels.

For the test, I need a vault project with an ortho part to exist first. The vault test fixture builds its ortho part inline inside project creation, so I am pulling that into a public AddOrthoPart(plant, projectFolder, name) that the UI test can call on a local project.

The test should first share a local project (with ortho) as Coker under $/Units through the wizard. Next, $/Units/Nowhere should be refused with "Err invalid vault template project" and leave no Plant Seven folder behind. Then $/Units/Coker should succeed. The new current project should be named Plant Seven, have an Ortho part, and use VaultDocumentServer. The fetch probably lands in a Coker folder under the temp path, so a finally block removes it either way.